Some of this pane's code has redundant ceremony that hurts readability. One place casts combo box items to object before filtering them by type. Another wraps a method group in an explicit delegate before handing it to Task.Run. These should read idiomatically while keeping the exact same behaviour.

In SelectDocument, the check does documentComboBox.Items.Cast<object>().OfType<DocumentRecord>() to see whether the requested id is already listed. OfType works directly on a non-generic IEnumerable such as the combo box's item collection, so the Cast<object>() step adds nothing. Dropping it keeps the same filter, and the same result for All(d => d.Id != documentId). In the indexing helper, the code returns Task.Run(new Func<List<string>>(job.Run)). Overload resolution can pick the Func<TResult> overload from the method group job.Run alone, so the explicit delegate is noise. I will check that job.Run returns List<string>, so the inferred task type matches the method's declared return.

The same cleanup is happening in the related files, such as the Task.Run(context.SaveWorkbook) call and the removed redundant casts, so this file follows that pattern. Nothing about behaviour changes. Building the project is the main check, and a test selecting a document not currently in the list should still reset the source combo to index 0.